On the deposit processing form, choosing the interest process still shows the ordinary deposit process actions in the action dropdown, so interest-specific actions cannot be selected. Also, when the deposit master opens the form with one deposit category locked, that category is ignored when the process limits are built. Interest runs should offer the right actions and honor the locked category.

Right now the action loader always fills lcgAction from ListDepositProcessAction, whatever process type is selected. When rdbInterest is checked, the user sees the regular deposit actions. IProcessUtils already has ListDepositInterestProcessAction, so I'll pick the list source from rdbInterest.Checked. The loader probably needs to run again when the radio selection changes. I should confirm it is hooked to that event, or the dropdown will keep the first list it loaded.

The second issue is in the limits builder. limits.DepositTypes is set only when _depositTypes.Enabled is true. The deposit master disables the list but pre-checks a category, so that choice is dropped and DepositTypes keeps whatever the base limits returned. I'll widen the condition to also apply when CheckedItems.Count > 0, and update the comment to match. A disabled list with nothing checked still leaves the base value alone. A test should cover three cases: the interest radio loads the interest actions, a disabled list with one checked category produces exactly that DepositTypes collection, and a disabled, empty list leaves DepositTypes unchanged.